In the waypoint movement code, the MoveAndFaceImmediately branch stores the result of SharedCode.CalculateDistance2D in a local called sqrDist. The name suggests a squared distance, but every comparison treats the value as a plain distance measured against m_SwitchProximity. A reader could easily "fix" the thresholds by squaring them and break the tilt and turn-speed behaviour. The local should be named for what it holds, so the code reads honestly. Movement, tilting and turning should behave exactly as they do now.

Right now the MoveAndFaceImmediately case computes the 2D distance from the sprite's position to m_CurrentTarget and keeps it in sqrDist. That value is used in three ways. It gates TiltUp and TiltDown on whether the sprite is farther than m_SwitchProximity + 0.25f. It also decides whether the face-turn boost applies: the value must be below m_SwitchProximity * 2f and above 0f. Finally, inside that boost it scales faceTurnSpeed by 2f minus the ratio of the value to m_SwitchProximity * 2f. All of those thresholds are linear, unsquared quantities, which only makes sense if the function returns a true distance. The helper's name says as much, though I haven't checked its body here. So the problem is the label, not the math.

I'm renaming the local to distance everywhere it appears in this branch and leaving every expression and constant as is. The other option the name suggests is to switch to a squared-distance helper and square the thresholds. I'm rejecting it because that changes behaviour, and the scaling ratio would no longer be linear in distance. This fits alongside similar misleading-name cleanups elsewhere, such as amountOfMissiles becoming degreesBetweenMissiles.

The edge cases stay the same: the distance > 0f guard still avoids boosting at exactly zero distance. It compiles if every use in the case is renamed. A test should confirm that tilt direction and faceTurnSpeed are unchanged for a few distances: just inside m_SwitchProximity * 2f, beyond it, and at zero.